When the tutorial scene is cleared, the food spawned for the tutorial should go back to the food pool exactly once per item. The pool should end up the same size it was before the tutorial spawned anything. Releasing an item twice, or not at all, makes the pool drift and corrupts later spawns.

The added test uses a FoodManager on an inactive GameObject with its _foodPool field set to the board's FoodPool. It spawns two tutorial foods with SpawnTutorial, then calls ClearTutorialScene. The food pool's CurrentSize is recorded before the spawns and has to be equal to it after the clear. The defect probably lives in ClearTutorialScene or in how tutorial food is tracked. Something there likely releases each food a second time, for example through both a tracked list and a per-item despawn path. Or it may leave items untracked. Either way CurrentSize no longer matches afterward. The fix belongs in FoodManager. Making the pool ignore duplicate returns would only hide the double bookkeeping, so I won't do that.

Using two foods at different positions matters, because a bug that only shows with more than one tracked item would slip past a single spawn. Keeping the GameObject inactive stops lifecycle methods from interfering. The test should assert only the size equality and then destroy the object. Other fixes nearby, such as the TutorialFinger rotation sign and the update-manager tick ordering, are separate, but they are probably worth checking alongside this one.